Work codes saved without a name break reads. Looking one up by code, or listing all work codes, probably fails on such a row instead of returning it. Nameless work codes should load normally, with their name left null and every other field intact.

Both readers in this work-code access class, the single lookup and the full list, guard the name column with dr.GetOrdinal("workname") > 0. That tests the column's position in the result set, not its value. Unless workname happens to be the first column, the condition is always true, so GetString runs on NULL names and probably throws. The fix is to check the value itself with dr.IsDBNull on the same ordinal, and leave WorkName unset when it is null. Reordering the columns or catching the exception would only hide the problem, and changing the guard fixes both methods the same way.

ID and workcode are still read without a null check. I am assuming they are always present. The test should add a work code with no name. It should assert that Get on that code returns a null WorkName, that Get() counts it, and that Delete counts it among the removed rows.